When the recent-items list has room for more entries than it holds, blank lines come back as entries from the stored history alongside the real queries. Only the real items should be returned, newest first, so the list doesn't show empty rows.

In `TMMostRecentItemsList.Update`, the loop over `rtbHistory.Lines` skips only a line that matches the new value case-insensitively after trimming. Every other line is carried forward, including empty ones. Mono's `RichTextBox` reads an RTF file's last paragraph mark as one more empty line. So blank lines probably get written back on each update and pile up until they show in `GetaAllData`. When the list has spare room, nothing pushes them out. I'll make the loop also skip any line that is empty after trimming. Dropping them when the history is rebuilt is simpler than filtering them on every read path.

The tests hid this. Their `Items` helper threw away every empty string. It should drop only the single trailing empty line that Mono adds, so any blank entry in the middle fails an assertion. I'll add a case with a fresh list on its own file. It updates "one", "two" and "three", then expects exactly "three", "two", "one" back from `GetaAllData`.